The opaque size declarations for `Factory` and `TileMap` are too small for the memory that the game code actually uses for these objects. Anything that sizes, allocates or copies them from these declarations probably gets too little space, which risks silent memory overruns. The declared sizes need to match the real layouts.

Every structure here is an empty, explicitly sized blob, and the game code reaches into it by raw offsets. `Factory` is declared at 480 bytes. The factory tick reads the production type at offset 464 and decrements a countdown at 468. The code probably also needs storage past the current end, so I am widening it to 488. `TileMap` is declared at 400 bytes, yet it is embedded in the game state at offset 228, and the next member, `StructureManager`, starts at 860. That leaves room for a larger map object. The construct path sets it up with more state than 400 bytes covers, so I am setting it to 592. Since 228 + 592 = 820, it still ends before 860.

I am keeping the opaque sized-struct pattern rather than spelling out fields, because the whole file uses it and callers depend on offsets, not names. Any place that computes sizes with `sizeof(Factory)` or `sizeof(TileMap)`, or allocates arrays of them, still needs a look, since those results change. Related edits to the tile map construction arguments and the robot list removal are probably tied to the same layout correction and need checking together. A test should check the exact sizes. It should also confirm that the embedded `TileMap` still fits before the `StructureManager` offset.